The runner tests never check what happens when the player actually touches an obstacle, or whether a run's distance carries over into the next run. A regression could silently let bombs or sharks pass through the player, let a rope kill them, or stop the high score from being saved and shown. I want tests showing three things. Touching a bomb ends the run with its explosion visible and the game in the game-over state. A shark ends the run too, but a rope does not. And a run's meters become the player's high score, which the next run's high-score sign displays and a shorter run does not lower.

The shared player fixture builds the player from a Rigidbody2D, a BoxCollider2D, a StateSwitcher and PlayerControl_Stage, then starts running. It has no PlayerCollisionResponder, so a test cannot route a touch through the component that turns a contact into a collision on the current control. That is why the obstacle-contact path goes untested. The first thing I do is attach the responder to the fixture before PlayerControl_Stage starts running. Every test that uses the player then gets the real collision path, and none has to assemble it by hand.

For the obstacle test I tag a bomb "Obstacle_Bomb" and a plain object "Obstacle_Rope", and step the host once so that Start-time setup has run. I touch the rope first and assert the player is still alive, so a rope that wrongly kills would fail the test. Then I touch the bomb and assert three things: the player is dead, the bomb's "Explosion" child is active, and the game state is GameOver. I expect the Bomb helper to supply that child, but that needs a look. A fresh run with a shark tagged "Obstacle_Shark" then checks the second lethal type. I drive these through the existing Touch helper rather than faking physics, so the tag dispatch inside the responder is what gets exercised.

The high-score test sets up the stage, highscore and distance signs, and runs for 5 seconds. It then ends the run with a fire collision on the body through the current control, and expects a stored high score of 16 for player 0. The next run adds a HighScoreSignSpawner. I assert no "HighscoreSign(Clone)" exists after 1 second, and that after 3 more seconds one exists whose text reads "16m". That pins both the timing window and the formatting. The run then dies early, and the high score must still be 16, so a shorter run cannot overwrite a better one.

The edge cases I care about are these: a non-lethal tag must not kill; a second run must start clean after a game over; and the sign must not appear immediately. The same idea of end-of-run behaviour is being covered on the mission side in parallel. This file only needs the fixture change and the two tests.